Two bugs in the session state machine hide failures. When the event poll reports an abort, the object's phase is not updated, so Error is set only if a switch branch happens to assign it. The leave step checks the login response's result instead of the leave response, so a failed leave is never reported. Both failures should surface.

The polling routine switches directly on the return value of PollingEvent() and never writes it to the phase field. When the poll returns an abort or error phase, the object's state stays at its old value unless some case body assigns it. The fix is to store the polled value in phase first and then switch on that field. That keeps the field and the branch taken in agreement. I prefer this over adding assignments to each case, which would be scattered and easy to miss. Any branch that later assigns phase still overrides it, as before.

In the leave handling, the check reads response.result, which by its name is probably the login response, so a failed leave reply slips through. It should test res.result and return Phase.Error with the "Leave Failure !" log. Tests should cover two cases: a poll that yields an abort leaves phase set, and a leave reply with a nonzero result produces Error.